When a test drives a UI action through the host helper and the invoked game method throws, the test fails with a reflection wrapper exception instead of the game's own error. Game exceptions should be reported as the game would report them, and the test flow should continue.

Right now the host's click helper calls the target through reflection with method.Invoke, passing either no arguments or the argument (defaulting to 0). If the game code throws, reflection wraps it in a TargetInvocationException. That wrapper escapes the helper, aborts the test at that point, and hides the real exception behind a generic message. In a running player, an exception in a button handler would probably just be logged, and the frame loop would go on.

I want to catch TargetInvocationException around the invoke and log e.InnerException through Debug.LogError. Then the test sees the same kind of logged error the game would produce, and Frames still runs afterwards. I won't catch exceptions in general, because errors from the helper itself, such as a failed cast, should still fail loudly. A test should check that a throwing handler is logged with its inner exception text and that the frames still advance. The shared GameTest setup also changes, so it is probably worth a look too.